When filtering by DNA libraries, the VCF part of the query returns every VCF chromosome of a map set as soon as any selected library has any VCF tile anywhere. It should return only chromosomes that actually have tiles from the selected libraries, so results match the filter.

In the DNA-library branch, secondQuery gets an exists clause over vcf_tile vt that only checks vt.dna_library_id against dnaLibIds2. Nothing ties that subquery to the outer row, so it is either true or false for the whole query. The existing comment admits this: for each map set it keeps either all VCF chromosomes or none. The first query's exists clause goes through lgp and ties to the outer row properly, which is the behaviour I want here too.

I'll correlate the subquery on head_id with the outer vlh alias, so a chromosome survives only if one of its line heads has a tile from a selected library. I'll rename the inner alias to vt2 so it can't be confused with, or shadow, any vt alias in the outer query. That's worth checking. I also need to confirm vlh is in scope in secondQuery. A test should use two chromosomes in one map set, only one of which has tiles from the chosen library, and expect just that one back.